The test that checks that choosing an IQA profile by IqaSetId changes what gets tested only runs against the default profiles folder. It should also cover a profiles folder given in the startup configuration as a relative path with no trailing separator. That is a realistic setup, and it is probably mishandled today.

Right now IqaProfile_ChosenByIqaSetIdChangesWhatIsTested calls Start() with no arguments and writes Dark.xml into VelsaZaConfig.Profiles. So it only proves profile selection for whatever folder the default config gives. A user who sets IQUAProfiles to something like "profiles" (relative to the working directory, no trailing slash) goes down a different path when the bridge builds profile file names. That case is probably fragile if the folder and file name are joined by plain concatenation. I want the test to exercise that configuration.

I'll build a unique folder name from a GUID with no trailing separator and create it in the working directory. I'll start the bridge with "IQUAProfiles:" plus that name and write Dark.xml there using Path.Combine. The finally block will delete the folder after OrboShutdown. The assertions stay as they are: they should still see too_dark being tested and a different outcome from the default. If the bridge mis-joins the path, the profile won't be found and the test fails. I'd rather do this than add a separate test, so that one test pins selection by IqaSetId under a non-default, relative folder.